The Building_3D code still depends on the CT_Results and CITD_Film assemblies, even though normal builds do not need them. Only a test form uses them. The goal is for the project to build without those references, while the test form stays available when it is wanted explicitly.

Right now this file imports the CT_Results and CITD_Film namespaces and keeps a static field, formtest, of type FormTest. As long as the field exists, the project has to reference whatever assembly defines FormTest. I think that is CITD_Film, though I still need to confirm it. The plan is to drop both using directives and wrap the formtest field in a conditional-compilation symbol, CITD_FILM_TEST. A default build then compiles without the field, and a developer who defines the symbol gets the test form back. That is better than deleting the form outright, because it keeps the test path working.

Removing the field alone is not enough. Every place that reads or assigns formtest or creates a FormTest has to be guarded the same way, and so does any use of types from CT_Results. That includes menu handlers and other files. The project references probably need to become conditional too. To check the result, I'll build once without the symbol and confirm neither assembly is required, then build once with it and confirm the test form still compiles.